The "Open Settings File" dialog in settings compare setup asks for its starting folder under a settings-file MRU key that no longer matches the one the device's other settings-file dialogs use. It should open in the same remembered folder as those dialogs.

OpenSettingsFile builds an OpenFileDialog and sets InitialDirectory from _app.GetMRUPath(DeviceMRUList.KeyTypes.SettingsFile). If the user cancels, it returns an empty string; otherwise it returns the chosen file name. The DeviceMRUList key types are being consolidated. The certificate dialogs elsewhere now look up their folder under MiscellaneousFiles instead of Certificates, and settings files are meant to share a single SettingFiles key. So this lookup probably no longer compiles, or at best reads a folder nothing else writes to. I am switching to SettingFiles rather than keeping an alias for the old name, because two names for one folder tend to drift apart.

The dialog's filter, title and cancel handling stay as they are. If no path has been remembered yet, InitialDirectory just falls back to the dialog's default. I still need to check the rest of the project for other uses of the old key. I also need to confirm that whatever records the MRU path after a settings file is opened or saved uses SettingFiles too. A test should show that once a settings file has been used from some folder, the compare dialog opens in that same folder.